The log window misbehaves in a few related ways. Scrolling with the scrollbar turns file monitoring on when the drag ends, even if the user had it switched off. A monitoring tick can start a reload while a file is still loading. Pressing Return to show the current line crashes when no line-viewer plug-in has the configured name. Switching the viewer plug-in or changing options leaves the old viewer window open. Monitoring should keep the user's setting, and a missing viewer should show nothing instead of crashing. A viewer window should not outlive the instance that owns it.

Scrolling is the clearest fault. The scroll handler sets Monitoring to false on every scroll event except EndScroll, and at EndScroll it sets Monitoring to true without any condition. The pause exists so that a reload cannot move the view during a drag. But because the resume is unconditional, a user who had monitoring off finds it on after any scroll. I don't want to read Monitoring back at EndScroll, because by then it is already false. So I'll keep a private flag, _ScrollPausedMonitoring. Each non-end event ORs the current Monitoring into the flag before clearing Monitoring. EndScroll ORs the flag back into Monitoring and then resets the flag. Because of the OR, a long drag with many events cannot lose the flag after the first event has cleared Monitoring.

Loading has a related problem. The load path shows a progress bar and indexes the file, and while it runs a monitoring timer tick can start a reload inside the load. I'll set Monitoring to false at the top of the try block and restore it in the finally block beside ShowProgressBar(false). The restore uses `monitoring`, which is probably a value captured earlier in the method. I still need to confirm that it holds the state from before the load. Otherwise the finally block could restore the wrong setting, or switch monitoring on for a file that never had it.

The line viewer has two defects. When no plug-in matches by extension, the code falls back to GetPlugIn(TextLineViewerPlugInName).Clone. The existing comment already admits that GetPlugIn may return null, and then reading Clone throws. A null-conditional read leaves the instance null, and the code after it has to treat null as "nothing to show". I need to check that it does, and check whether the user is told. The second defect is in the plug-in menu handler and in UpdateAfterOptionsChanged. Both set _TextLineViewerPlugInInstance to null but leave any open viewer form on screen, orphaned. I'll call CloseTextLineViewerPlugIn before dropping the instance in both places. That needs a check that it copes with a null instance and with a form that is already closed.

The test should check three things. Return opens a visible frmTextLineViewer whose textBox shows the current line ("two"). A second Return hides that form. After TextLineViewerPlugInName is set to a name that does not exist and a new file is opened, Return shows no visible viewer and does not throw. Separate cases would pin the scroll behaviour: a scroll-then-EndScroll with monitoring off should leave it off, and the same sequence with monitoring on should leave it on.